The mobile app's promo code screen cannot do its job because the organization client service only offers firm and feature lookups. Members need to save a promo code and look up the partner organization behind it, both as it stands and merged with its children. They also need to check whether a code may still be used, read an organization's titles for the expiring-code prompt, and ask for their data to be synchronised with their organizations, either all of them or one. The client should expose these calls against the organization API so the screens and view models can use them.

Today the organization client implementation only answers GetFirm and the organization-features request, each taking a request object and a CancellationToken. Nothing in it reaches the promo code parts of the organization API. The new promo code view model and the business types screen depend on those calls, so the service contract and its implementation both have to grow. The interface gains seven methods, and this class has to implement all of them or it will not compile.

All seven calls share one shape: a GET or POST under the api/Organization/ route, with the JSON body read back into a model. Rather than repeat the HttpClient plumbing seven times, I am adding two private helpers, GetAsync<T> and PostAsync<T>. Each prefixes the path with a route constant, disposes the response and reads the content as T. The constant's name, PromoCodes, is unclear for a value that is the general organization route, but every new path hangs off it. PostAsync wraps the body in an ObjectContent using JsonMediaType, which probably already comes from the base client alongside HttpClient. I should confirm that.

Most results come back in the OrganizationResult<T> wrapper, which carries IsSuccess, Result, Errors and ErrMsg. Callers therefore inspect the outcome rather than catch exceptions. The merged-by-promo-code call is the exception: it returns a bare Organization. The business types screen reads AllowedProductTypes straight off that object, so I am keeping the signature the interface declares rather than forcing it into the wrapper. The titles call returns a wrapped list of OrganizationTitle, which feeds the distribution list prompt.

A promo code is free text typed by a member. It goes into the URL path, so I escape it with Uri.EscapeDataString for the details, merged and usage lookups; otherwise a slash or space would change the route. The organization id is an int and needs no escaping. The two data-sync calls send an empty object as the body, because the endpoint takes none but the helper posts a body. Unlike the existing methods, the new ones take no CancellationToken, matching the interface as declared. Whether the view model needs cancellation is worth a second look.

Tests should pin the exact relative URLs: {id}/titles, promoCode, promoCode/{code}, promoCode/{code}/merged, promoCode/{code}/usage, dataSync and dataSync/{id}. They should also check that the HTTP verb for each is right and that a code containing reserved characters arrives escaped. A stubbed handler returning a sample OrganizationResult should deserialise into IsSuccess, Result and Errors correctly. The merged call should produce an Organization whose Id mirrors OrganizationId.